The generic settings view property descriptor can't be built from a property selector expression. Callers have to spell out the property name themselves, with no compiled getter wired in. Descriptors should be creatable straight from a lambda over the settings parameters, with the name and value access derived from it.

Right now SettingsViewPropertyDescriptor<TSettingsParameters, TPropertyType> has no way to be built from an Expression<Func<TSettingsParameters, object>>. The base descriptor takes a property name, the parameters and the SettingsParametersView. So I'll add a constructor that takes the selector and passes targetPropertySelector.PropertyName() to the base. It also stores targetPropertySelector.Compile() in targetPropertyGetter, so the value is read through the compiled delegate rather than looked up by name again. I could take the name string and a separate getter, but then the two could drift apart. One selector keeps them tied together.

The delegate returns object, so value-type properties get boxed, and the selector's body may be wrapped in a Convert node. PropertyName() probably handles that already, but it's worth checking. Selectors that aren't plain member access are probably rejected or mis-named by PropertyName. A test should build a descriptor from a selector and check that the exposed name and value match the property. It should include a value-type property.